The two dropdowns on the customer portal tax worksheet only accept their items as a concrete `List<TItem>`. The Telerik dropdown's `Data` parameter takes any sequence, and the dropdown helpers on the budget list already accept one. The worksheet's option sources therefore have to be materialised into lists just to render, and a source exposed as a plain sequence, array or read-only collection does not fit. Both worksheet dropdowns should accept any enumerable of items, the same way the budget list does. That keeps view models free to expose their options in whatever collection shape suits them.

The `TypeInference` class for the tax worksheet has two dropdown helpers, `CreateTelerikDropDownList_0` and `CreateTelerikDropDownList_2`. Each opens a `TelerikDropDownList<TItem, TValue>`. Each infers `TItem` and `TValue` from its arguments and passes the first argument through as the "Data" attribute. That first argument is typed `global::System.Collections.Generic.List<TItem>`. The body only hands it to `AddAttribute`, so nothing inside the helper needs list-specific members. The narrow type only restricts what callers may pass. The budget list helpers declare the same slot as `IEnumerable<TItem>`, so the worksheet is the odd one out.

The fix is to widen `__arg0` to `IEnumerable<TItem>` in both helpers and leave everything else alone. That means the other seven arguments, the attribute names and the sequence handling all stay as they are. An alternative would be to keep `List<TItem>` and call `ToList()` at each worksheet call site. That copies data on every render and pushes the quirk onto whoever writes the view model, so I prefer matching the component's own parameter. The helper between them, which only sets "For", is not a dropdown and needs no change.

Generic inference is the main edge case. A `List<T>` argument still infers `TItem` through its `IEnumerable<T>` interface, and so do arrays and read-only collections. Existing callers should therefore keep compiling. A `null` source still passes, as before. A source type that implements `IEnumerable<T>` for more than one `T` would make inference ambiguous. I doubt any option source here does that, but the worksheet's option properties still need a look. I also want to check whether the worksheet view model currently converts its sources just to satisfy this signature. If it does, those conversions can go, though that is optional.

The worksheet's render code does not need to change alongside this. Elsewhere, the budget list's grid read callback type and window namespace are changing in the same batch, but those are unrelated to this signature. A test should pin down two things. First, both worksheet dropdowns accept a source that is not a `List`, such as an array or a `Select` projection. Second, they render the same items, with "Data" receiving that exact instance. A check that `List`-based sources still bind identically would guard against a regression in the existing path.